The program hard-codes Windows drive paths such as C:\AMPS\xml\WeltaRel.xml and always asks Windows for short path names, so it cannot find its files on Linux or macOS. It should run there too, using the same folder tree under the user's home folder. Windows behaviour must stay as it is.

Today the short-path helper always fills a preallocated `Space(100)` buffer through a Windows API call, and callers pass fixed paths like `C:\AMPS\xml\WeltaRel.xml` or `c:\AMPS\MediaManager\data2010` directly. On other systems that API isn't there, and drive-letter paths mean nothing. I'll make the helper return `sourcePath` unchanged when `Path.DirectorySeparatorChar` isn't a backslash, since those systems have no short names. I'll also add one mapping function instead of scattering checks through each caller. On Windows it returns the path untouched. Elsewhere it swaps a leading `X:\` for the user profile folder and turns backslashes into slashes.

The `[A-Za-z]` pattern covers lowercase drives like `c:`. A path without a drive letter only gets its slashes converted. Callers in the form loads and the registration check need to go through the mapper, and concatenations like `"\abkey.exe"` should use `Path.Combine`. File names must match in case, because Linux file systems are case-sensitive. A test should check the mapped path on non-Windows and show the path is unchanged on Windows.